In the objectives window, selecting a quest that has no active instance (personal, world or mixed) stops the whole refresh. The description stays as it was, which is fine. But the objective lists further down are never refreshed, so they keep showing stale content from the previously selected quest. Those lists should update even when no instance exists.

Today the switch on the quest type looks up the instance model. For Personal it checks the local player's ActivePersonalQuest. For World it checks GameState.ActiveWorldQuests. For Mixed it tries world first, then personal. When a lookup fails, the code returns out of the method. That skips DescriptionView.UpdateInstanceData, which is intended. It also skips everything after this block, which the comment says refreshes the lists below. That second skip is the bug.

I'll turn each early return into a break, so control leaves the switch and carries on. I'll then guard the UpdateInstanceData call with a null check on instanceModel. A failed TryGetValue leaves the out value at its default, so null reliably means "no instance". In the Mixed case the second TryGetValue overwrites the first, so a miss on both still gives null. I could move the list refresh above the switch instead, but that would reorder work the method already does in sequence.

I still need to confirm a few things. instanceModel must be declared nullable so the check compiles cleanly. The Citizen branch must assign instanceModel on every path it takes. And the code after the block must cope with a quest that has no instance.

A test should select a quest with no active instance after one that has an instance. It should assert that the lists change while the description keeps its previous instance data.